Links and buttons across the application hand their address or file straight to Process.Start: the e-mail and website links, the purchase and product links, and the tutorial-video buttons. When a link or file cannot be opened this way, clicking it can fail or raise an unhandled error. Every such click should open its target through the system's default handler, and behave the same way everywhere.

In this tab, the handlers for LEmail, LWebsite, LText1, LText2 and PBPurchase each pass a mailto: or http: string directly to System.Diagnostics.Process.Start, and the link handlers then set LinkVisited. Many other forms repeat the pattern: FmAbout, FmDemoMsg, FmVideos, CTabInfo3, the supplier-dependent LModule2 link, and the FmBase tutorial buttons that open .exe or .mp4 files under PicPath. Process.Start(string) depends on shell execution to resolve a URL or document to its handler. Probably that is the cause. Where that does not happen, or where no handler is registered, the call throws inside a click event, and there is no common place to deal with it.

I will route every one of these calls through one shared document-opening helper, StartDoc, and not patch each call site inline with its own start info and error handling. There are dozens of call sites, and copies would drift. Each address and path string stays exactly as it is. That includes the LText1 query string with spaces in ProductDesc and the thera-band address that a comment says must match its label. The mailto: scheme has to work through the helper as well as http:. For the link handlers, LinkVisited still gets set after the call. A test should check that each handler passes its exact string to the helper, and that a target with no handler does not crash the click.